While the parameter confirmation dialog is shown, a lock is meant to be held until any module download started from the dialog has finished. Today the lock can be released once the window closes, even though the download is still running. This allows overlapping operations against the PLC module.

The code opens a modal window and subscribes to vm.Confirmed with an async lambda. That handler closes the window and then, in the else branch, awaits parametersetting.DVPModuleDownloadAsync(). The comment says the lock is held until ShowDialog returns. But window.Close() makes ShowDialog return as soon as the handler reaches its first await. The handler is async void, so the outer method never observes the download. It moves on, and the lock is probably released while the download is still in flight.

My fix keeps the download Task in a local declared before the handler. The handler assigns it and still awaits it. After ShowDialog returns, the outer method awaits the same task if it was set. If the other button is chosen or the window is closed, the task stays null and nothing changes. An exception from the download can now surface in both the handler and the outer method, so that path still needs a look. A test should check that the lock stays held until the download task completes.